The two level-loading paths cast the result of GameObject.Instantiate to GameObject even though the loaded asset is already a GameObject. The cast is noise and probably raises redundant-cast warnings. I want it gone without changing loading or recycling behaviour.

Both loading methods load a prefab into data, return null after Recycle2Cache when it is missing, and otherwise instantiate it with an explicit (GameObject) cast before recycling the loader. The cast only makes sense if data were a plain Object. Here data is probably already typed as GameObject, so the call resolves to Unity's generic Instantiate overload and already returns GameObject. That makes the cast redundant. I should confirm the declared type of data in both methods, because dropping the cast would not compile if it were Object.

I am only dropping the cast and keeping the rest as it is. The null check, the order of instantiating before Recycle2Cache, and the comments stay the same. No other file needs a change. There is no behaviour to test beyond a clean build and the same instances coming back from both loaders.